Saving the report settings (paper size, orientation, include notes, and so on) fails when the user has never saved any settings, because there is no user settings file yet. A first-time save should simply write the settings, so that a later load returns them.

In the save path, the helper builds `termDefinitionStorage` and first calls `ReadXml` on `TermDefinitionStorage.USER_DATA_STORAGE_FILE`. It then sets the four report properties and writes the whole store back. Reading first is deliberate, so that other entries already in the user file are kept. The trouble is the first save on a fresh profile. The user file does not exist, so `ReadXml` on a missing path probably throws, and the save never gets as far as setting the properties.

My fix is to guard the read with `userTermDataStorageFile.Exists`. When there is no file, the store starts empty and the four values go into it. I prefer this to catching an exception around `ReadXml`, because a catch would also hide a file that exists but is corrupt, and that case should still fail loudly. The write step probably creates the file, but I still need to confirm that. A test should start from a new app-data folder, save an A4 paper size with no prior load, then load into a fresh helper and assert that the paper size is A4.